Two things in the match UI need test coverage. The first is buff icons in the status panel. Players should be able to hover an icon and see a tooltip with the buff's name and description, such as the stack count and effect of 吠陀经 or the effect of 雷电之神. The tooltip should go away when the pointer leaves. The second is audio and effects. Playing a card, using a skill, taking damage and dying should each play the matching voice. A domain skill should show its background effect and play its sound. Without these, players cannot tell what their buffs do, and combat has no feedback.

The passive-buff tests already check shield values and that a buff name does not appear before the action panel in the show output. Nothing checks whether a player can read what a buff does, or whether card, skill, hurt and death events trigger any audio. I want tests that drive these through the same harness commands the other tests use: StartMatch, Draw, Do with click, hover and wait, and the Log capture.

For tooltips, I start a match with 因陀罗 against 桃花. Playing 雷劫 and then the first skill leaves two buff icons in the StatusPanel. I hover the first icon and then the second one, using the #2 index, and check the nameText and descText of each. The expected text is exact. 吠陀经 should show the stack count and the every-3-hits trigger, and 雷电之神 should show its turn-start effect. Then I move off the icon with leave and check that BuffTooltip is gone from the scene dump. That last check is the edge case I most want covered, because a tooltip that never closes is easy to miss.

For audio, 葬天帝 is a good choice. The fatigue damage call, TakeFatigueDamageServerRpc with 19, brings the enemy close to death, and then the domain skill and the card 渡客 finish it off. The test asserts that VFX_DomainBg appears in the show output. It also asserts log lines for the 领域展开 sfx, the 渡客（男） card voice, and the female hurt and death voices. This pins down both which audio source is used and which clip name is logged. The implementation probably needs those exact "[Audio] source: clip" log entries, and that still needs checking.